The WsElvedorAccountBalance model class is used by DTO readers and search code that refer to columns such as AccountNumber, AvailBal, LedgerBal, BalDate, Ccy and the audit fields, but the class never declares them. The project therefore does not build. These columns need to exist as properties on the model.

The partial class ends with its static methods region, which builds the "exec " + SysDataSP search string. The class and its callers read columns that no part of the partial class declares: AccountNumber, AvailBal, LedgerBal, BalDate, Ccy, SysRef, the created and updated audit fields, IsDeleted, SysRowVersion, EntryID and the WsElvedorAccountBalanceFK parent key. Each of those references fails to resolve. Several sibling Ws* API models have the same gap and need the same treatment.

I'm adding plain auto-properties to this partial class and not changing every caller, because the callers match the table columns. Types should follow nullability as closely as I can infer it. Balances are decimal? and CreatedBy/UpdatedBy are int?. BalDate, EntryID, IsDeleted, SysRowVersion and the FK stay non-nullable. I still need to check the other partial files so nothing is declared twice. The test is a clean build plus reading a row into this DTO with null balances.